The helper code has misspelled and misleading names that make the fitting geometry hard to read. The parameter of CalculateSbx is spelled "saddleClapmToNose", and one method builds its result in a throwaway local before returning it. These should read clearly, and results must stay exactly the same.

CalculateSbx rounds saddleCoordinate.X minus its parameter to an int. The parameter name "saddleClapmToNose" is a typo for clamp-to-nose, and CalculateRdb next to it already spells the concept correctly as clampToNose. The vertical-difference method rounds the saddle top (Y plus saddleThickness) minus the bar top plus padHeight into a local named diff, then returns it immediately. The local adds nothing, and the comment above it already explains the sign. I'm fixing the spelling and returning the expression directly, rather than adding a new helper or changing any of the math.

This is only a rename and a tidy-up, so behaviour must not change. The rounding, the cast, and the order of operations all stay as they are. I'm doing the same cleanup in the neighbouring helpers and configuration code, where the motor variables and the saddle-coordinate locals get clearer names. Renaming a C# parameter can break any caller that passes it by name, so I still need to search for that. A test should pin CalculateSbx and the vertical difference to their current values. For example, 700 against 640 plus 15 should still give 45.